The `FrameworkSearchCriteria` class used by `salesOrderRepositoryV1GetList` redeclares every field of the catalog search criteria: filter groups, sort orders, page size and current page. Any future change to the serialized search-criteria shape must then be made twice. It should stay one definition under two names, with identical XML output.

Today `FrameworkSearchCriteria` is its own partial class in the Catalog XML namespace. It declares `filterGroups` and `sortOrders` as arrays serialized with "item" elements. It also declares `pageSize` and `currentPage`, whose setters flip the matching `*Specified` flags so the serializer emits them only when set. The summary says it is the same criteria under the name the order list call uses, so this is duplication. The shared base is probably the `FrameworkSearchCriteriaInterface` generated type. I'll make `FrameworkSearchCriteria` inherit from it and drop the body, keeping the `[XmlType]` attribute and the namespace.

I still need to check a few things before relying on this. The base must declare the same four members with the same attributes, including the `Specified` handling. It must not be sealed. It must also not already be mapped by XmlSerializer under a clashing type name in the same namespace.

A test should serialize a `FrameworkSearchCriteria` twice, once with the paging values set and once without. It should confirm that `pageSize` and `currentPage` are emitted only when set, and that filter groups still appear as "item" children.